The version 2 employee payment repository can only produce pay advice documents. Listing pays, fetching one pay by its UID, and turning a UID into its record id all throw NotImplementedException. Clients need to read employee payments like other resources, so these three lookups must work.

Today GetPrimaryKeyValue, GetEntities and GetEntity each just throw NotImplementedException. Only the document path works: GetCustomerFormInfo and the pay-advice lookup. So a client can render a pay advice, but it cannot enumerate pays or look one up. Pays are business events of the employee-pay type, with EmployeePayrollAdviceRepositoryQueryHelper.EmployeePayEventType giving the type. I'll add a private Pays helper on the partial query helper class, probably the same class these methods live in. It selects the UID from BusinessEvent rows of that type, ordered by RecordId ascending, with an optional UID filter. GetEntities wraps the whole list with AsQueryable, and GetEntity takes SingleOrDefault of the filtered list. For the primary key, a separate PayRecordId query selects RecordId for the UID and type.

The options parameter is ignored for now. The results are fetched into memory rather than projected lazily, which keeps the ApiAdapter disposal simple. Edge cases: a surrogate key that isn't a GUID returns null rather than throwing. An unknown UID returns null from both lookups. I cast to int? before FirstOrDefault so that a miss gives null, not 0. The existing test should now check the count of 2 pays in the fixture and that Get by SecondPay's string returns that UID. It should also keep the not-found document check and the record id 42.